The IClsDataDefinition interface has been reshaped. It now exposes the table name as TableOrViewName and the field collection as DataFields. It also requires GetMetaProperties, and it no longer carries Description or VisibleToUser. The TDMToVoipProjectMain schema class still binds to the old member names, so it does not compile against the new contract. Bring the class in line with the interface so the project builds. Callers that use TableName, DBFields and the Fields values through the class should keep working unchanged.

Right now TDMToVoipProjectMain implements IClsDataDefinition through members named after the old contract. TableName is tied to IClsDataDefinition.TableName, DBFields to DBFields, and Description and VisibleToUser to members of the same names. GetMetaProperties is declared but bound to nothing. The interface now names these members TableOrViewName and DataFields, adds GetMetaProperties, and drops Description and VisibleToUser. As a result, every Implements clause in this class that points at a renamed or removed member is a compile error.

I'll leave the class's public member names as they are and change only what each Implements clause targets. TableName maps to TableOrViewName, DBFields maps to DataFields, and GetMetaProperties gets an Implements clause. Renaming the members themselves would break code that uses t.TableName, for example the CreateForeignKey helper in this file, and probably other callers too. Description and VisibleToUser lose their Implements clauses but stay as ordinary public properties, so code that reads them directly still works. The class also needs a Fields enum with GUID, Project_Name, Association_Set_for_New and Association_Set_for_Existing. Fn(Fields.GUID, False) in the foreign-key helper already uses it, and I'll put it inside the class so Fields resolves here. The other schema classes, such as TDMToVoipProjectErrors and ClassOfServiceName, get the same treatment in their own files.

The main check is that the project compiles. Beyond that, a test should cast an instance to IClsDataDefinition and confirm three things. TableOrViewName should return the same value as TableName. DataFields should return the same cached collection as DBFields. GetMetaProperties should return an ActionClass containing "Switch". I also need to confirm that the order of the Fields enum matches the order GetFields uses. If code elsewhere indexes fields by the enum's ordinal value, a mismatch would quietly pick the wrong column.